Packet capture goes through an in-house layer of device, device-list, file and open-mode types instead of the capture library's own API. Monitoring live interfaces and opening a saved capture file should work directly on the library's device types. The same behaviour should remain: interface listing, promiscuous probing, packet arrival and replaying a file.

Right now the view model gets its interface list from InterfaceSource.New() and keeps the active device as a CaptureDevice2. When the user picks a saved file, it builds a CaptureFile and hands it to CaptureService.Attach. Opening goes through DeviceControl.Open with CaptureOperation values, and the event handlers take StatusEventArgs and PacketEventArgs. I want all of this to use SharpPcap directly. Interfaces come from LibPcapLiveDeviceList, and files are read with CaptureFileReaderDevice. The field type has to hold both a live device and a file reader, because both go through the same Attach path and Started is read straight afterwards. So I type activeDevice, DeviceViewModel.Device and PacketCapture._device as PcapDevice, not a live-only type.

Every place that uses the device has to move at the same time. DeviceViewModel's open calls become CaptureDeviceExtensions.Open with DeviceModes and the same 1000 value. PacketCapture's delegates become PacketArrivalEventHandler and CaptureStoppedEventHandler. The arrival argument type is also named PacketCapture, so I have to write it as SharpPcap.PacketCapture. A test should check that enumeration still fills the device list, that the promiscuous probe still returns true or false, and that after a file is attached Started matches the file device's state.